Scheme settings for the P10015 script plugin do not survive a restart. The statistic positions (万位 through 个位), 统计期数, the miss-position tolerance bounds, 挂时追期 and 胆码计重 are saved when the user changes them. But the plugin always reads back the built-in default, not what was saved. Users lose their configuration every time they reopen the script window, and the plugin may run with settings they never chose. Every setting should read back the value that was last written to the plugin's settings file, and fall back to its default only when nothing was saved.

In the P10015 settings class, each property's setter writes to a proper node path such as "脚本参数/统计位置/万位" or "脚本参数/统计期数". Each getter, though, calls 读配置项 with string.Empty as the path. An empty path probably never resolves to a stored node, so the read falls through to the default every time: false for 万位 and 千位, true for 百位, 十位 and 个位, 100 for 统计期数, and 0 for the two tolerance bounds and 挂时追期. Writes reach the file, but reads never look at it. The same mismatch appears in the related settings classes. P10025 has setters writing to string.Empty and a 挂时追期 getter reading from it, and the base scheme class reads its draw-position limits from "".

The fix is to give every getter the same literal path its setter uses, while keeping each default and the decimal cast on 挂时追期. The base class now offers NEW and ROOT, which expand to "脚本参数/" plus the calling member's name. That could drive these properties too, but the names don't match the nodes for most of them. A property like 统计位置_万位 maps to the nested path "统计位置/万位", and 遗漏位置_容错_最少 maps to "遗漏位置/容错/最少", so NEW would point at the wrong node. Writing the paths out keeps getter and setter visibly identical and leaves where existing files already store their data unchanged. One edge case: 挂时追期 reads an int default and casts to decimal. A stored fractional value has to come back intact rather than being truncated, which depends on how 读配置项 converts the stored JSON value and still needs a look.

A test should write a non-default value through each setter, build a fresh instance over the same file, and check that each getter returns that value. A second check should cover a missing node, confirming it still yields the original default. I'll also check the remaining plugins for the same empty-path pattern.